Each remote player entry still stores a play-time value that the scoreboard and stats no longer rely on. It is copied on setup and zeroed on reset without serving any purpose. Drop the per-player play-time tracking so the player record only carries the stats that are actually used.

Right now scriptRemotePlayer keeps m_playTimeS next to deaths, suicides, kills and score. The constructor copies it from a playTimeS argument, and the reset path sets it to 0.0f along with the other counters and accumulators. As far as I can tell, nothing meaningful depends on it. I still need to search the project to confirm that no caller reads m_playTimeS, because any remaining reader will fail to compile once the field is gone. That is the check that really matters here.

I am removing the field outright rather than leaving it in place and unused. A public field that gets written but never read suggests the value is still tracked, and that misleads whoever touches this class next. Once the assignment goes, the constructor's playTimeS parameter has no use. Callers that pass it, and whatever builds that value for them, probably need the same cleanup in their own files. Score is still computed as kills minus suicides and the reset of the other stats stays the same, so a test only needs to confirm that construction and reset leave deaths, suicides, kills, score and the accumulators unchanged.